Startup reports success without ever connecting to the product database. StartupDB always returns true, so the application carries on with no database connection and no record of which INI section it uses. Startup should really connect to the database and fail when that connection cannot be made.

StartupDB(sSectionName) is a stub that ignores its argument and returns true, so a bad or missing database section is never caught at startup. The main window probably expects the database handle and the section name to be on the Singleton already, so I'll store sSectionName under the "DBBase" key and put the result of CHelper.ConnectDB(sSectionName) into Singleton.GetInstance().DB. The return value then comes from the connection itself (DB != null) and is no longer hard-coded. That way the return value starts to mean something. I still need to check how the caller handles false.

Messenger is now ambiguous across the namespaces imported here, so I'll alias it to braretia.pluginmanager.Messenger, as the sibling files do. A test should pin that a section which fails to connect returns false and leaves DB null, and that a valid section sets both DB and "DBBase".